The TORLADORFeature result carries a Name property that only echoes the name the caller already passed in when querying a feature's state. It duplicates information and widens the type's surface. The result should report just the install state.

Right now the query method takes sName, runs an external tool, returns null when the exit code is not 0, and otherwise checks the output with a multiline regex for "State : Enabled". It then builds a TORLADORFeature from both sName and the Enabled/Disabled status. The Name property on that object is only a copy of the caller's argument. It adds nothing, and it could drift from the real feature name if a caller ever built one by hand.

I'll remove Name and its constructor parameter so the class holds only InstallState. The query method still uses sName for the lookup but stops passing it to the constructor. The null return on a nonzero exit code and the regex check stay as they are. I still need to search the project for any reads of .Name on TORLADORFeature, and for direct constructor calls, and update them. Any existing test should check that an enabled state maps to FeatureStatus.Enabled, that other output maps to Disabled, and that a nonzero exit code returns null.